The clip loop setting offers "none" for clips that play once and then hold their last frame. That reads as "no looping behaviour at all" and confuses people setting up clips. The choice should be called "once". The loop type should also be usable by other scripts, not just this sprite-sheet animator.

Right now the ClipLoop enum sits right after the AnimationSpriteSheet class in the same file, with values none=0 and loop=1. The frame-advance code checks m_clipLoop == ClipLoop.none when m_index passes m_currentClip.m_endFrame. In that case it clamps m_index to the end frame, so the last frame stays shown. The behaviour is fine, but "none" hides what it does. I'll rename the value to once and move the enum out of this file into its own definition, probably next to the other clip data, so other components can share it. The clamp logic stays exactly the same.

Only the name changes, not the number. The moved enum has to keep once at 0 and loop at 1, because clips already set up probably store the value as its integer. If 0 moved, every existing non-looping clip would silently start looping. Anything else in the project that refers to ClipLoop.none will stop compiling, so I need to search for it and update each use. A test should check two things. First, a clip marked once stops at m_endFrame and keeps showing that frame. Second, a clip saved with the old value 0 still loads as once.